The intensity effect's config token stores the blend strength under an unclear field name, so the dialog and renderer code are hard to read. The field is being given a name that says what it holds. The dialog must keep moving the 0..255 slider value into the token as a 0..1 fraction and back, so saved settings and the percent label stay as they are.

Today InitTokenFromDialog divides lordavikBar.Value by 255 and stores the result in the token's lordavik field. InitDialogFromToken multiplies it back by 255, truncates it for the bar and the numeric box, and shows the value times 100, truncated, as a percent in label3. Nothing in that code says the field is an opacity fraction; only the comments do. Once the token field is renamed to opacity, every reader has to follow, or the build breaks. I am renaming the token field and updating its readers rather than adding a new field beside the old one. A duplicate would let the two drift, and a plain rename keeps the math unchanged.

I am leaving the control names lordavikBar and lordavikNumeric alone for now. Renaming designer-generated controls touches the designer file and event wiring, and that is a separate cleanup. Beyond this dialog, I still need to check the token class itself, including any Clone or copy constructor, and the renderer's reads of the field. The renderer is also being moved to GetSelection(...).GetBoundsInt() at the same time. A test should round-trip values: a bar value of 128 gives about 0.502, a fraction of 0.5 gives 127 on the bar and "50%" on the label, and 0 and 255 map to exactly 0 and 1.